The getter methods on the measurement format class each store their result in a throwaway local (named d, b, i or s) and then return that local on the next line. Across the class this doubles the length of every accessor and hides what is essentially one expression per method. Neighbouring classes in the same namespace follow the same pattern with retval, __return_val, v or temp. We want these accessors to read as plain single-expression returns, with no change to any returned value, fallback default, virtual signature, or the sharing behaviour of the cloned segment container.

Right now every accessor in this format class, from getDisplayUnitConversionFactor through hasParenthesis, computes a value into a one-letter local and returns it straight away. The computations themselves are what matter. Several of them read segment 0 with at(0) and fall back to a default when segmentFormats is empty: 1 for the display factor, false for the leading zero, 0 for leading precision and segment type, 3 for primary precision, and null for the primary unit string. getTrailingPrecision and getTrailingZerosStatus read back() instead and fall back to 1. Nothing uses the locals except the return statement that follows them.

This is a readability fix and nothing more. The locals add no type conversion, since each one has the same declared type as the method's return type. They also hold no value past the return. Folding each one into the return statement gives exactly the same semantics. The only thing to check per method is that the expression is copied unchanged, and the conditionals deserve the closest look because they are where a slip would matter. getSecondaryPrecision has a nested ternary: it requires size() >= 2, and if segment 1's trailing precision is 0 it falls back to 3, the same as having no second segment. getSecondaryUnitString also requires size() >= 2. getTertiaryUnitString requires size() >= 3 but reads back(), so with four or more segments it returns the last one rather than the third. I keep that behaviour as it stands and keep the comment that explains it.

I could go further, for example by pulling the repeated cast of segmentFormats.at(0) into a helper, or by swapping the nested ternary for if statements. That would change the shape of the logic and make the edit harder to review as behaviour-preserving. So I limit this to removing the temporaries and leave every condition, cast and default exactly as it is.

A few methods need care beyond the ternaries. getSegmentFormats returns segmentFormats.MemberwiseClone() cast to Sequence. The clone is shallow, so callers still share the segment objects, and the comment saying so stays accurate. getUnits lazily fills internalUnitIndex by calling calculateUnits(), and only the final return is affected, so the lazy initialisation stays where it is. isAngularUnits still sends getUnits() through DelimiterSet.isValidAngleUnits. getPhysicalToDisplayUnitConversionFactor keeps dividing getConversionFactor() by getDisplayUnitConversionFactor(), and its comment still holds.

The same pattern shows up in related classes, and I tidy them in the same pass so the namespace stays consistent. These include the segment format class's retval getters, the dimension annotation's __return_val methods, the hatch pattern manager's v locals and the constraint code's temp locals. In each case it is the same mechanical rewrite, and each one needs the same check that the returned expression is identical. The hatch manager's MemberwiseClone still calls ObjectImpl.clone before base.MemberwiseClone, so that call order has to survive.

Tests should pin down the fallback values on a format with no segments, with one segment, with two segments where segment 1 has trailing precision 0, and with four segments, where getTertiaryUnitString should return the last segment's unit string. A further test should confirm that changing a segment taken from getSegmentFormats() changes the format itself. If existing tests already cover these cases they should pass without edits.